When an image fills up and a new one starts, the download size running total is reset to zero. The files carried over to the new image are left out of it, and so is the messages file. The total should match what is actually on the new image so that size tracking and progress stay accurate.

Today, inside the `_trackDownloadFileSizeAccumLock` block, the rollover to a new image sets `ArcStateItems._downloadFileSizeRunningTotal` to zero. The comment even admits that the carried-over files in `fileDictionary` are not added back. The new image therefore starts with an undercount. Every size check after that probably lets more data through than fits. I want to seed the total with the summed on-disk lengths of the keys in `fileDictionary`, using `FileInfo.Length`, instead of starting from zero.

The messages file is added to the image repository a little later, so its size belongs in the total too. If `fileDictionary` already holds a file whose recording name equals `_messagesXmlFileName`, though, its length is already in the seed. Adding it again would count it twice, so I add it only when no such key exists. The accumulators in the worker elsewhere get a similar once-per-image guard. A test should check that after a rollover the total equals the carried-over files plus the messages file, counted once.